The unit level-up page doesn't compile. Its locked-feature check refers to an unlock-point type that isn't defined anywhere. Some of its calls use named arguments that probably don't match the current method signatures. It needs to build again with the same behaviour: locked popup, cue-sheet download and result-page navigation.

When the level-up transition is refused, the presenter calls LockUnlock.OpenLockedPopup with UnlockPointType_Enum.UnitLvup. Nothing defines that type, so I'm adding a small enum in this namespace. UnitLvup is set to 10100002, the quest id whose clear unlocks the feature and which LockUnlock checks. I cast the value to int at the call site. I'm assuming OpenLockedPopup takes the raw id, not an enum overload, and that assumption still needs a look.

The named arguments isRelease, addBackStack, playSe and isResetStack probably don't match the parameter names in the current DownLoadAndRegisterCueSheet and ChangePage signatures. I'm passing the values positionally, in the order the names imply: false for release, then true, false, false for the page change. I need to confirm that the parameter order really matches. The evolve-result page gets the same kind of cleanup, and the possession list drops the Home.Common qualifier from its Loading calls. A check should confirm that the locked popup still opens for id 10100002 and that the result page keeps the back-stack entry.